The machine-translation plugin settings panel in the project settings depends on a global MT manager singleton. Nothing in the current build constructs that manager. The panel asks it for the preferred plugin and tells it when the preferred or enabled state changes, so it can fail to compile or fail when opened. It also relies on a cast to a localizer type from another library. The panel should work using only the user's lookup settings. The preferred box should reflect the stored preferred plugin, and ticking the boxes should update and save those settings. The rest of the MT code then picks up the choices from there.

Today the panel's constructor sets cbPreferred from MTManager.Instance.PreferredPluginID. The preferred handler calls MTManager.Instance.ReloadSettings() after saving LookupSettings. cbEnabled_CheckedChanged calls MTManager.Instance.PluginEnableStateChanged before it edits MTDisabledPlugins. Localization goes through a cast of RentaZo.Controls.ControlLocalizer.Instance to Bridarix.Utils.GUI.ControlLocalizer. The designer guard calls DesignHelper.IsDesigning(), and that name needs a clear binding. Probably nothing in this build creates the MTManager, so every one of these calls reaches for something that isn't there.

I don't want to bring back a global manager just to serve this one panel. The panel already writes everything it decides into UserSettings.LookupSettings: the preferred ID goes into MTPreferredPlugin, the enabled state goes into MTDisabledPlugins, and both are followed by Save. So I make the settings the single source. The initial preferred tick compares pluginInfo.Director.PluginID against LookupSettings.Instance.MTPreferredPlugin. I drop the reload and enable-state notifications, and I leave a comment saying the MT code reads these settings itself. I still need to check that the MT consumers actually read the settings when they use them rather than caching them. Otherwise a change made in this panel won't take effect until restart.

I call SetAllTexts directly on ControlLocalizer.Instance without the cast, the same way the new customer portal tab does. I also add a using alias so DesignHelper resolves to RentaZo.Common.DesignHelper. The designer early return stays in place, before any plugin member is read.

Tests should pin down three things. First, the preferred box starts ticked only when the stored MTPreferredPlugin equals the plugin's ID. Second, ticking it writes that ID and saves. Third, toggling enabled adds the ID to or removes it from MTDisabledPlugins, and pluginInfo.Enabled follows the box.